Under Mono, certificates from this self-signed certificate generator sometimes lack a private key, both as returned and when read back from a store. Callers need the returned certificate to always carry its private key, or TLS and signing with it will fail.

This overload makes a fresh issuer key pair with GenerateIssuerKey(keyStrength). It hands that pair and the other arguments to the GenerateSelfSignedCertificate overload that takes a key pair, then returns the result unchecked. Under Mono, about one RSA key in twenty does not stay attached. I think the cause is that Mono hands BoringSSL the key with a number led by a needless zero byte, and BoringSSL refuses it, so the certificate silently comes back with HasPrivateKey false. The same happens when it is loaded from a store.

Fixing the key encoding would mean working around Mono's own conversion. Since the fault depends on the particular key, the simplest fix is to check HasPrivateKey and, if it is false, call this overload again with the same arguments, which makes a new key. A certificate that already has its key is returned unchanged. The retry calls itself again whenever the key is missing, so there is no attempt limit. A test under Mono should generate many certificates and assert that each one has HasPrivateKey true, and ideally that each still has it after a store round-trip.